When a task completes, the signal analysis view should pass `TaskCompleted` to its subscribers without making the engine wait. Today it relies on delegate `BeginInvoke`, which runtimes such as .NET Core and later do not support. Completion notifications should work there too.

`OnTaskCompleted` walks the invocation list of `TaskCompleted` and calls `BeginInvoke` on each handler. That is the old delegate asynchronous pattern, and modern .NET throws `PlatformNotSupportedException` for it. So the notification fails instead of reaching subscribers. I don't want to invoke synchronously, because the engine must not wait on handler code. Queuing a single `Task.Run` that invokes the event keeps the work off the engine thread with much less code. I still need to check that `System.Threading.Tasks` is imported in this file.

This changes some behaviour. Handlers now run one after another on one pool thread instead of each on its own, so an exception in one handler stops the later ones from running. The event field is also read inside the lambda, so the subscriber set is taken when the task runs, not when the event is raised. A task is queued even with no subscribers, but the null-conditional call keeps that harmless. Tests should check three things: subscribers are notified off the raising thread, raising returns promptly while a handler blocks, and raising with no subscribers does not throw.